A wave made of more than seven unit types breaks generation. The debug string that colour-codes each unit type runs out of colours and indexes past the colour array, so such a wave fails. Waves of any size should generate every unit, with colours reused as needed.

While building the debug composition string, GenerateWave looks up each unit's type in tempWaveData and uses that index to pick a colour from compColors. The comment says only seven colours exist, so an eighth type gives an index past the end of the array. The result is an out-of-range error inside a purely cosmetic debug string, and probably the whole wave fails to generate. The simplest fix is to wrap the index with modulo compColors.Length, so the eighth type reuses the first colour. I could add more colours, but that only moves the limit. I could also skip colouring past seven, but that loses information for no gain.

Wrapping covers any count. One caveat: if compColors were ever empty, the modulo would divide by zero. I'll update the comment to describe the wrap. A test should build a wave with eight unit types, each with a total of one, and check that all eight units come out across the returned squads. That pins down the failure case directly.